On the "name your report" screen, pressing OK in the report-name dialog only closes the dialog. The user then has to tap Next as well. OK should continue the same way Next does: move on when a name is given, and refuse when the name is empty.

The dialog's click handler stores e.Object into Field.Value and calls ParentAdapter.NotifyDataSetChanged. After that nothing happens, so the flow stops on the name screen until the user taps nextButtonLayout. The handler already knows which adapter started the dialog. So when the button pressed is BaseDialogFragment.ButtonType.Positive and ParentAdapter is a NameYourReportAdapter, I can pass the action on through a method on that adapter, HandleReportDialogClickedEvent. That method should run the same logic as Next. This keeps the generic dialog helper free of report-specific steps. It also reuses Next's checks instead of copying them into this file.

The edge case is an OK with no name. The adapter's Next logic should refuse it and leave the user on the name screen with a dialog open. I still need to confirm that it does. Other adapters that use this helper must stay unaffected. The UI tests need updating: a bare "dialog OK" keeps NameYourReportActivity on top with a dialog showing, and naming the report then pressing OK lands on EnterReportDetailsActivity without tapping Next.